The thumbnail widget's render routine calls OpenGL with bare numbers (2884, 1032, 6914, 3553) for capabilities, polygon mode and texture target. A comment is the only hint of what they mean. This makes the code hard to read and easy to get wrong, because a mistyped number would still compile. Each of these calls should use a readable GL name instead. Rendering must stay exactly the same.

The render method turns off face culling with glDisable(2884) and sets polygon mode with glPolygonMode(1032, 6914). It enables 2D texturing with glEnable(3553) before the thumbnail loop and disables 3553 after it. Inside the loop, glBindTexture(3553, ...) binds the texture for each quad. These are GL_CULL_FACE, GL_FRONT_AND_BACK, GL_FILL and GL_TEXTURE_2D. The comment above them says they are raw enum values, which shows the reader has to translate them by hand. GL_TEXTURE_2D is used three times, so one typo in any of those places would quietly break texturing and nothing would flag it.

I plan to refer to the named constants through OpenGlNativeMethods, next to the native functions these calls already go through, rather than adding private constants to this widget. This change touches only this file, so I still need to check that OpenGlNativeMethods already exposes these four names and that their values are exactly 2884, 1032, 6914 and 3553. Their types also have to fit the parameter types of glDisable, glEnable, glPolygonMode and glBindTexture. Once the names are in place, the "raw GL enum values" wording in the comment no longer fits, so I will trim it to describe only what the calls do: culling off so quads draw whatever their winding, and texturing on only for the loop. Nothing else changes, including the white base colour, the vertex math and the scroll-bar drawing. A test or a manual visual check should confirm that thumbnails still render textured on both windings, and that texturing is off again for the scroll bar.